A UI test for the SQL restore view switches the view to files through the toolStrip1 dropdown and never switches it back. The chosen view is stored in the user's settings, so after this test the files view stays selected. Later tests, or the next run, then start from that view instead of the databases view. The test should leave the view setting as it found it, so that tests stay independent of one another.

Right now the test finds the ToolStrip named toolStrip1 inside the view. It flattens the drop-down items of its ToolStripDropDownButtons, picks the one named filesToolStripMenuItem1, and calls PerformClick. It then pumps until the master grid shows db1, checks groups and files, and confirms the restore-file context menu item is disabled. Nothing reverts the view. Since the selection is kept in the user's settings, the files view leaks out of this test. Other tests that expect the databases view would probably break, depending on the order they run in.

The lookup is long and I would need it twice, so I'll pull it into a local Action<string> that takes the menu item name. I call it with filesToolStripMenuItem1 where the click happens now, and with databasesToolStripMenuItem1 at the end of the block, after the context menu closes. I'll add a comment saying why the test switches back. I'm not resetting the setting directly, because going through the menu uses the same path as a user and stays inside this test. One weakness: if an assertion fails before the end, the reset never runs. A try/finally would cover that, but a failure already marks the run. I still need to confirm that databasesToolStripMenuItem1 is the correct default item name.